LocalizedText keys its texts by the exact culture passed in. A text stored for a specific culture like "en-US" is therefore not found when looked up under the neutral "en". Also, asking for the default text quietly adds an entry to the object. Texts should be stored under the neutral language, and reading the default text should not change the stored texts.

The LocalizedText(CultureInfo ci, string text) constructor stores the text in this.texts under ci.LCID as given. "en-US" and "en" have different LCIDs, so the same language ends up in two buckets, and a lookup by the neutral default culture misses a text that was supplied for a region. I'll normalize first: if ci is not a neutral culture, I replace it with ci.Parent, so "en-US" becomes "en". I expect that to hold for typical specific cultures. The invariant culture probably reports as not neutral, and its Parent is itself, so nothing changes for it; that still needs a look.

In the default-text getter, a missing DefaultCultureInfo.LCID currently causes localizationConfig.DefaultText to be added to this.texts. A read then mutates the object, and the fallback becomes indistinguishable from real content. I'll return DefaultText directly instead. Tests should pin two things: "en-US" and "en" resolve to the same entry, and reading the default leaves the text count unchanged.